The card list in the card management screen has an element filter (fire, all, …) and a sort-by-category dropdown. Neither is covered by the J10 card test, so a regression could slip by unnoticed. Extend that scenario so it checks two things. Filtering to fire should show only fire cards, including the material card. Choosing the level sort should put the highest-level non-manager card first.

The J10 test currently opens the card manage main via "FormationBtnClick", taps a material card in the list, and goes on to its info popup and lock. It never touches the list's filter buttons or sort options, even though they drive what m_CardContentList holds. I'll grab main.m_CardListUI right after opening. I'll tap m_FireFilterBtn and assert two things: the material handle is present, and every non-empty entry's CharInfo.Ch_Element is eChElement.fire. That second check skips entries whose CardInfo is null, since the list probably pads with empty slots. This relies on card 10502 being a fire card, which I still need to confirm in the data. Then I'll tap m_AllFilterBtn, so that the later TapInList call isn't affected by the filter.

For sorting, I'll open the dropdown with SendMessage("OnClickSortCategoryBtn") and tap the "ListBox/LV" child of m_SortOptionListObj. I'll assert that SortCategory is eSortCategory.LV. Then I'll compare the first entry's Lv against the max Lv in Inventory Cards, excluding those whose Ch_Position IsManager(), since managers probably aren't listed here. SortCategory and the eSortCategory type may need to be reachable from the test, so other files may need to change for that. Comparing levels rather than handles keeps the test stable when several cards tie at the top.